In the phone tests, the social-media icons on the menu appear only as anonymous image buttons. A test has to pick them by position above the "Version" line, and it can't tell which icon opened which page. Testers want to tap an image button by its image name, such as FacebookImage, so each icon can be checked against its own link.

Right now the test opens the menu three times. Each time it finds the line starting with "Version" and keeps the "(image button)" lines numbered before it. It takes the i-th one, taps it by line number and records the "(web page" text. The checks are three Assert.Contains calls, so they ignore which icon gave which URL. If another image button appears above the version line, or the icons are reordered, the test either taps the wrong thing or still passes while Facebook opens the Twitter link. The real gap is that the driver has no way to address an image button by its image. I'll probably need to change the code behind Phone.Do's "tap" command so it also resolves an image name, which still needs a look.

With name-based tapping, the test becomes a map from icon to page. Assert.Equal then compares against an ordered array, so each name is pinned to its exact URL. The Twitter case still expects the "html, link" form. Select is lazy, but ToList forces the taps in order. An unknown or ambiguous image name should make the tap fail clearly rather than hit some other button.